When records sit in the table out of date order, saving history.dat, "save selection as" and dragging records all write rows in the table's raw order. The selection's indices then pick the wrong records. All three should follow the grid's date-sorted order, so the saved or moved records are the ones the user selected, in date order.

Today save walks table.Rows[i] for i over the row count and tests selection[i] against that same index. The selection array, though, is built from the grid, which shows the DataTable's DefaultView sorted by date. Whenever a row has been appended out of date order, for example by createRecord or a row added directly, raw row i is no longer grid row i. The wrong records get written or skipped, and the full save puts them in the file out of date order. Relying on insert to keep the table sorted is not enough, because rows can still be appended at the end.

I'll read each row through table.DefaultView[i].Row, so the index means the grid's row. This matches how MainWnd's cell editing now indexes. The view has the same count as the table because nothing filters it, so the loop bound and the progress reporting can stay as they are. Tests should add a day-1 record after days 2 and 3, save a selection of true, false, true, and check that days 1 and 3 are what gets written. The drag case should be checked the same way.